In the shell tests, the helper that triggers the market-comment check is named `Call`. That name says nothing about what it does, so the interstitial and market-prompt test is hard to follow. The helper should have a name that states its purpose, with the test's behaviour unchanged.

The static helper `Call(Game g)` runs `Global.checkMarketComment()` and then waits with `g.Run("wait 0.1")`. In the age test it is called repeatedly to step through the sequence. On the fourth call the full-screen video ad appears, and on the sixth the MarketMessageBox appears. Clicking yes opens the market link and sets `bool_market` to 1, and calls 7 through 12 show no box. With the bare name `Call`, a reader has to open the helper to learn what is being called. That matters here because the test counts calls against `Play(g, 0.04f)`, which is the game's own first call.

I am renaming it to `CheckMarket` and updating every use: the two back-to-back calls, the fourth, fifth and sixth calls, and the loop. I am also re-aligning the trailing comment on the fourth call. The helper's body and every assertion stay as they are, so the test still checks the same ordering. I should search the rest of the file for any other `Call(` uses so the build does not break.